The call that adds an imported order item to the sale no longer matches `AddNewItem`, whose parameters now use different names and take a single discount value instead of separate percentage and amount. The call needs to line up with that signature so order items still get added with the right code, quantity, price and item type.

At present the order-import path calls `_ViewModel.AddNewItem` with named arguments `barcode`, `quantity`, `unitPrice`, `discountPercentage`, `discountAmount` and `tipoItem`. It passes the item's barcode, quantity and price, null for both discount fields, and a `tipoItem` picked from `IndicaOficina` (`ItemPedidoOficina` or `ItemPedidoEcommerce`). `AddNewItem` now takes `itemCode`, `itemQuantity`, `itemPrice`, `itemDiscount` and `itemType`. Named arguments that no longer exist are a compile error, so this call has to change.

I'll rename the arguments to match and fold the two discount nulls into one null `itemDiscount`. The values themselves stay as they are. I'm keeping named arguments instead of positional ones so the call stays readable and wrong ordering can't slip in. I still need to check whether a null `itemDiscount` means "no discount" the way the two nulls did before. Other callers of `AddNewItem` probably need the same update. The follow-up lookup by `IdAtendimentoItem` relies on `AddNewItem` having created the item, so a test should confirm an imported order item lands with the expected code, quantity, price, type and no discount.